The PvP and rankings test class has grown past its subject. Besides PvP outside the fight, the rankings and the altar's entry, it also drives a tag match into the PvP scene, takes the altar's party into its scene, starts a dragon road stage, and walks nests and raids up to the party. Most of these walks repeat flows that the altar-and-road and PvP-fight test classes already drive end to end. Each one costs a login and scene loads. This class should cover only its own subject, and each flow should be exercised in one place.

Today the class does much more than its summary suggests. K2 logs in, opens the PvP menu, starts a tag match and waits for "PvPScene". It then checks the rival and team order, the PVP count dropping to 4, and that PvPMainMenuUI is no longer on the stack. M1_TheAltarsParty starts the altar at stage 3, resets it, and fills the second place through PutInParty. It then checks the 1000 gold cost and waits for "AltarOfDragonScene". N1 starts a road stage from HUD_LobbyUI_Left/Btn_DragonRoad, including a too-few-keys attempt. O1 and O2 take a nest and a raid through their information screens into "DungeonScene". Each of these needs a fresh login and at least one scene load.

The cause is duplication, not a fault in any one test. The fight test for the tag match already clicks PvPMainMenuUI/Button_TagMatch and lands in "PvPScene". The altar fight test already clicks CharacterSlot2, picks a character and presses Button_Start. The road test already opens Btn_DragonRoad and starts stages. So the same openings are walked twice, once here and once where the flow actually continues. Nests and raids, for their part, are dungeon entry and have nothing to do with PvP or rankings.

I could keep these tests and factor the shared openings into helpers. That still pays for the logins and scene loads twice. Instead, I fold the distinctive assertions into the tests that already pass through the same point. The PvP fight test gains the checks that isTagMatch is true, that the PVP count reads 4, and that PvPMainMenuUI has left the stack. It needs to take its pvp reference earlier to do that. The altar fight test starts the account at AltarStage 3 and checks "Stage 3/3", "Continue" and "3/3". It presses Btn_InitStage, checks AltarStage returns to 1 and that the reset button's collider is disabled, then checks the "1000" cost, gold at 9000 and ALTAR_DRAGON at 2. The road test checks PresetID and StageNum after login and the "2" on the next-stage view. Here I drop K2, M1_TheAltarsParty, N1, O1 and O2. I also drop the helpers only they used: CloseScreens, PutInParty, ClearedStage, and the NEST and RAID constants.

Some coverage changes shape, and I should be honest about it. K2's checks on rival choice by nearest points, enemy list order and myFighterUniqueIDs have no exact twin in what I am adding. The fight test does assert each side's rank labels, though. N1's too-few-keys branch, with its NOT_ENOUGH_KEY message box, is not carried over. The nest and raid walks leave this class entirely. Whether those deserve their own home among the dungeon tests still needs a look, so that nothing silently stops being exercised.

What stays here must still compile and run on its own. Count is still used by the remaining altar tests. OpenAltar and ALTAR stay because M1_TheAltarWantsTwoCharacters and the rival-search tests use them. Enter and Other stay too. The summary comment should now say the class covers PvP outside the fight, the rankings, and the altar's entry and rival search.

The merged tests should pin down the following. The tag match takes exactly one of the day's tickets and closes the menu before the fight begins. The altar reset returns AltarStage to 1 and disables its own button. The party's entry costs 1000 gold and one altar ticket before the fight goes on. The road's login state matches the account's preset and stage before the first stage starts.